The guild dominion screens cannot compile against the guild data. They read a settings-changed flag on the guild, the guild's news list under the name dmnNews, and each news entry's type, subject and target under other names. The goal is to make those reads work without duplicating the data.

stGuildData keeps its news in newsList. stGuildNews stores newsType, subject and target as plain fields. The struct already carries alias properties such as is_mark_attend, corpsName and corpsCode, which just forward to the real fields. The dominion screens use the names dmnNews, rule, User1 and Misc1, plus a changeGuildSetting flag that nothing defines. So I'll follow the existing pattern and add forwarding get/set properties rather than new storage. Writing through rule, User1 or Misc1 then changes the same values that ParseSCV fills, and reassigning dmnNews replaces newsList itself.

changeGuildSetting is genuinely new state: it marks that settings changed so closing the management popup fetches fresh details. No reply handler sets it yet, like recvGuildDominionBuff, so I'll note that in a comment. The matching DataManager.corpsData accessor is going in alongside. A test should check that dmnNews and the three news aliases read and write the underlying fields, and that changeGuildSetting defaults to false.